On this form, the panels' Refresh buttons, the small button beside the due-days box and the third check box do nothing visible. Captions, tool tips and visibility that the form's code sets on them never reach the screen. In the deposit layout, for example, that check box stays showing, and the refresh buttons keep their designer captions. These settings should land on the controls the user actually sees.

Right now mqx, mrc and mrr are fields holding fresh TextBox instances, and mro is a fresh CheckBox. None of them is ever placed on the form. So whatever LoadLabel or the layout code does to them, such as setting a caption, a tool tip or hiding, goes to controls nobody sees. The form already maps other short names onto designer controls through read-only properties, for example mrd onto cbCombinePO and mof onto tcDetail. I'll follow that pattern. mqx becomes btNextSerial and mrr becomes btRefreshAc, because each is declared right after its panel (mqw, mrq). mrc becomes cbDueDays, the captionless button with a tool tip next to the number box. mro becomes chkIsTaxTran; that one rests on elimination only, so I'll note it as weaker.

The fields have to go, not sit alongside the properties. Keeping them would leave duplicate member names, and any code that assigns a new control to these names would have to be checked, since a getter-only property can't be assigned. The types change from TextBox to Button. Any use of TextBox-only members on mqx, mrc or mrr probably needs a look.

A test should open the form and check that these properties return the designer's controls. It should also confirm that LoadLabel's caption shows on both refresh buttons, and that the deposit layout hides chkIsTaxTran.